Replacing or clearing a table's update trigger misbehaves: the code checks whether a remove trigger exists, so the old update trigger can stay in place or the wrong cleanup runs. The concurrent-write processor's waiting state also goes stale after a pass, and the class must still compile once its properties are declared in one place.

In the UpdateTrigger setter, the branch that calls _store.RemoveTableFunction(Me, "on_update_trigger") and opens a transaction to drop the old trigger is guarded by _onRemoveTrigger IsNot Nothing. That condition tests the remove-trigger field, not the update-trigger field. The fix is to test _onUpdateTrigger instead. I am not adding a second check, because the update function should be torn down exactly when an update trigger exists. A test should set an update trigger with no remove trigger, then set it to Nothing, and check that updates no longer fire it. It should also set both kinds of trigger and check that clearing one leaves the other working.

In the concurrent-write loop, each pass deletes the processed files inside the SyncLock, but nothing records that the processor is waiting again. I set _concurrentWriteProcessorWaiting = True at the end of that locked block, probably so that writers know they must signal it. ConcurrentWrites and Descriptor are to be declared in one other part of the partial class, so I take them out of this part.